The ElreVia framework we build against now exposes its namespaces under PELTELOR.ElreVia instead of _3S.ElreVia. Our sources still import the old names, so they no longer resolve and the solution won't compile. Every file needs to reference the new namespace roots.

This file imports six ElreVia namespaces under the _3S root: Core.LanguageModel, Core.Objects, Core.Reference, Core.Session, DeviceObject and LogicalDevicesCooperation. The framework now publishes the same sub-namespaces under PELTELOR.ElreVia, so these using directives point at roots that probably no longer exist. I'll swap only the root and keep each sub-path as it is. I won't touch the other imports: System, the APCMAXIS COM libraries and PelreLin.FenlaRex.ControlLib.

I'm choosing a plain rename over adding aliases or a global using shim. The sub-namespace layout appears unchanged, so each directive maps one to one. The same change has to be made across the solution, and some files need extra care. One puts its usings inside the namespace block, one uses an alias (LanguageModel = …Core.LanguageModel), and another imports the bare ElreVia root. After the rename I'll search for any leftover "_3S." text, including fully qualified names in code or XAML. The check that matters is a clean build with no unresolved type errors.